Picture, video and audio lists show a file's name by cutting the stored path at the last backslash. Paths that use forward slashes, as on Unix-like systems, appear in full instead of as the bare file name. Every list should show only the file name for these paths too.

Right now each place that fills a list builds the shown name with filename.LastIndexOf('\\') followed by Substring(index + 1). With no backslash the index is -1, so the whole path is kept. That is correct for names with no folder, but a path like "a/b.png" also shows in full. The cause is that only the Windows separator is checked. I want to split on either the backslash or System.IO.Path.DirectorySeparatorChar using LastIndexOfAny. That keeps backslash paths working and adds '/' on platforms where it is the separator. I prefer this to Path.GetFileName because it leaves the -1 → Substring(0) behaviour unchanged, and I don't have to check how GetFileName deals with unusual stored strings.

This same logic is repeated in the picture, video and audio load paths and in the add-file helpers across several forms, so every copy needs the change. The comments that mention "backslash" should be updated at the same time. A null file name still throws, as it does now. Tests should check that "C:\a\b.png" gives "b.png", that a bare name stays whole, and that a path with the platform separator gives only the last segment.